The stub classes in the LayeredSkin.DirectUI.Fakes namespace, such as the ones for FilletBorderRender and GradientBackgroundRender, check their observer and delegate fields for null by casting them to object first. This makes the overridden methods noisy and harder to read. I want plain null comparisons throughout, with every stub behaving exactly as it does today.

In the FilletBorderRender stub, CreateBorder and RenderBorder follow the same pattern. Each reads InstanceObserver through the IStubObservable interface and calls observer.Enter when it is set. Each then loads its per-method delegate, CreateBorderRectangle or RenderBorderGraphicsGraphicsPath, and invokes it if present. CreateBorder can also fall back to base.CreateBorder when ___callBase is set. Every one of these null checks casts the value to object before comparing it. For an interface reference like IStubObserver, or for the FakesDelegates.Func and Action types, the cast probably adds nothing. Those types are unlikely to overload ==, so a plain comparison should give the same reference check. That is worth confirming before I drop the cast everywhere.

I'm only removing the cast and leaving the checks themselves alone. I'm not switching to the null-conditional operator or reordering anything. The observer must still be notified before the delegate runs, and in RenderBorder the early return after the action must stay. The GradientBackgroundRender stub's RenderBackground gets the same edit so the generated stubs stay consistent. Other stubs in the namespace probably use the same form and should be checked too. Tests should confirm three things: an assigned delegate is called, an attached observer's Enter fires first, and with neither set CreateBorder still falls through to the base when ___callBase is true.